The tests have two separate ways of reading every row of the entry grid across its pager pages. The search helper walks pages by an explicit page counter. The test that checks the other client type's draft leaves no empty row has its own inline loop, and it works out the next page number from how many rows it has collected so far, divided by ten. That ties the test to a page size of ten and duplicates the paging logic. Collecting all grid rows should happen in one place so both tests page the grid the same way.

Right now `Find` loops over page numbers starting at 0 and sends a `GridEntryRecord` callback with "P|" plus the page number. It keeps the rows whose text matches and parses their `data-vi` attribute, and it stops when the reply no longer contains "Next &gt;". Separately, the empty-row check in the draft test builds its own `all` list. Its loop starts with a null page and requests "P|" + `all.Count / 10`. That only lands on the right page if every page before the last holds exactly ten data rows. If the grid's page size differs, or a page renders fewer rows, the loop would re-fetch the same page or skip one, and the assertion would look at the wrong set of rows.

I'll split `Find` in two. A helper that returns every row string from every page, using the explicit counter and the existing "Next &gt;" stop, becomes the single place that knows how to page. `Find` then just filters that list by text and maps to visible indexes, so its behaviour stays the same. The draft test can pass the helper's result straight to `Assert.DoesNotContain` with its unchanged regex, which strips tags, `&nbsp;`, Edit, Delete and whitespace and rejects rows that are only digits. I prefer this to fixing the division inline. A counter-based walk doesn't depend on rows per page at all, and keeping one copy stops the two from drifting apart again.

The helper should keep `Find`'s termination rule. It must return after the last page, meaning the first reply without "Next &gt;". For a single-page grid that is after page 0. Nothing else in the file needs to change. The existing `Find` callers and the draft test's assertion should still pass. They do not check that every page is visited once regardless of page size.